The test scene is not complete enough for the tests that use it. The bus prefab in the item database is a bare placeholder without the save, part-condition and tank components that the AI cars carry. The player's camscript objects are also left without a camera. Because of this, AI traffic spawning and camera-related paths can fail under test where the real game works. The test scene should provide both so these paths run cleanly.

The scene builder makes one "AICar" prefab with tosaveitemscript, partconditionscript and tankscript, and assigns it only to gcar01full and gcar03full. The reflection loop then fills every other null GameObject field, except gcar02full, with a plain Prefab(f.Name). So gbus gets an object with none of those components. If the AI spawn code (the F11 path in mainscript) picks the bus, the code that reads those components probably hits null. I can extend the chained assignment so gbus shares aiCar. That is simpler than adding a component list per field in the generic loop. Assigning it before the loop also keeps the loop from overwriting it.

Fill attaches camscript and the other scripts under the player, but nothing sets camscript.cam. I plan to give each camscript found under pl its own Camera on the camscript's GameObject. Reusing fp.Cam would probably tie them together. GetComponentsInChildren covers every instance under pl, so it does not matter where Fill put them. The tests should confirm that repeated F11 presses with only the last roads loaded spawn a roadscript with no engine exceptions. They should also cover leaving Settings with Back and returning to the menu.